When a level starts with the camera already close to an LOD statue, the statue can show its high- and low-detail meshes at once. The swapper should set the right visible mesh from the first frame, so level setup does not have to hide the low mesh by hand.

In Start, LODSwapper collects the Renderers under hiRoot and loRoot. It then loops, comparing the squared camera distance against distance * distance. As the summary says, it switches renderers only when that result differs from the current isHighPoly. If the first result already matches isHighPoly, Set is not called until the result changes. The renderers keep whatever enabled state the scene gave them, which for a freshly built statue is probably both enabled. The level builder hides this by disabling LowMesh itself. That makes every LODSwapper user responsible for pre-hiding the right mesh.

I could force the first loop pass to switch, for example with a sentinel state. Calling Set(isHighPoly) once, right after the renderer arrays are filled, is simpler and keeps the loop's switch-on-change logic as it is. If the camera starts far away, the loop then corrects the state as usual. With this in place, the level builder no longer needs its manual disable of LowMesh. A test should load the London level and wait for LODStatue. It should confirm the camera is within 12 units, then assert that HighMesh is shown and LowMesh is not.